Our entity classes describe how each field should appear in the UI through the Usage setting of EntityMemberMetadata, but they do it inconsistently. Some keys are Invisible, others ForeignKey or HiddenOnEdit; editable text is Editing in one class and Accessible in another; audit fields are ViewOnly. Forms and grids cannot treat "hidden", "editable" and "read-only" the same way across entities. Every property of PartGroup, and of the other entities, should state one of three plain intents: Hidden, Edit or View. Each should match what its documentation already says about the field.

PartGroup declares its columns with several attributes at once: a Description string carrying a `<fielduse=...>` tag, a Display attribute, Editable, Browsable, and EntityMemberMetadata with a Usage value. Today Key, Level, ParentNode and TopNode use Usage.Invisible. PartGrpDesc uses Usage.Editing. DateEdited and UserEdited use Usage.ViewOnly. The other entity classes use yet more names for the same ideas. Period, LangCode and Holiday mark the primary key as Usage.ForeignKey and editable fields as Usage.Accessible. Employee uses Usage.HiddenOnEdit for its key and Usage.None for ContactKey, Contact and EmployeeNr.

The cause is that the Usage vocabulary has grown beyond the three things the UI needs to know: is the field shown, can it be edited, or is it only displayed. Names like ForeignKey on a primary key, or None on a field whose description says `<fielduse=edit>`, mix up identity with presentation. Presentation code then has to guess. The target set is Hidden, Edit and View. Probably the enumeration in Ixtelix.Data is reduced to match, so the old member names stop compiling wherever they are still used. That needs a look across the whole solution and not just these entities.

For PartGroup the mapping does not need guessing, because the Description strings already state the intent. Key, Level, ParentNode and TopNode say `<fielduse=hidden>`, so they get Usage.Hidden. PartGrpDesc says `<fielduse=edit>`, so it gets Usage.Edit. DateEdited and UserEdited say `<fielduse=view>`, so they get Usage.View. I keep Usage tied to that tag and not to Browsable or AutoGenerateField, since those don't agree with each other. Level, ParentNode and TopNode are Browsable(True) yet hidden. Following the fielduse tag keeps the metadata consistent with the text the generator or author wrote.

A few properties need care. Key is a ReadOnly property but carries Editable(True) and IsPrimaryKey. It still becomes Hidden, and IsPrimaryKey, NoSearch and NoFilter stay as they are, so the primary-key role is still stated. The primary-key role is carried by IsPrimaryKey, not by a Usage value, which is why the old ForeignKey usage in the other classes maps to Hidden. DateEdited and UserEdited keep Editable(False), which agrees with View. MaxLength values such as 50 on PartGrpDesc and 25 on UserEdited stay untouched. Only the Usage argument changes on every attribute, with nothing else moving.

The same normalisation goes through the other entity classes. In Period, LangCode and Holiday, ForeignKey becomes Hidden, Accessible becomes Edit and ViewOnly becomes View. In Employee, HiddenOnEdit becomes Hidden, and the Usage.None entries whose descriptions say `<fielduse=edit>` become Usage.Edit. ContactKey is one of these even though it is Browsable(False) and Editable(False). Any consumer that switches on Usage values, such as form or grid builders, probably also needs to be updated to the three new members. I still need to check those consumers.

A test should reflect over each entity type, read EntityMemberMetadata per property, and assert the expected Usage. It should also check that it agrees with the `<fielduse=...>` tag in the Description, where that tag is present. For PartGroup that means Key, Level, ParentNode and TopNode are Hidden, PartGrpDesc is Edit, and DateEdited and UserEdited are View. It should also confirm that IsPrimaryKey on Key and the MaxLength values are unchanged.